In the UI tests for the add dialogs (airport, country, city, province, district, currency), the callback fills the dialog and clicks Ghi several times but never closes the dialog. It stays open after the scenario ends. Each test should close its dialog when finished, so that no form lingers and affects later steps or tests.

Right now the handler passed for the dialog opened by f.btnThem fills txtCode and txtTenSanBay and clicks d.btnGhi a few times to hit the missing-code, missing-name, success, duplicate-code and duplicate-name messages. Then it returns and leaves d open. The same pattern shows up in the country, city, province, district and currency tests. A dialog left open probably keeps the Ui.Click(f.btnThem) call from returning cleanly, or leaves a live form that later code or tests run into. Either way the test depends on a form nobody owns.

The simplest fix is to call d.Close() as the last step inside the handler, after the final Ghi, so every message is already recorded. I don't want to close from outside, after Ui.Click returns, because that relies on how the helper waits on the dialog. The Assert.AreEqual on Ui.Messages should stay exactly as it is. Closing must not add any message, and the expected arrays must still match.